Across the runtime and extras code, many calls carry explicit casts that the compiler already performs implicitly: Vector3 to Vector2 for positions, Vector2 to Vector3 for velocities, float to float, and colour conversions. They add noise and draw analyzer warnings. The casts should be cleaned out with behaviour left exactly as it is.

In this file, the spawn effect and the crumble effect both call Perks.Sparks with the position cast explicitly, as (Vector2)transform.position. Unity already defines an implicit conversion from Vector3 to Vector2 that drops z. Provided Sparks takes a Vector2 first parameter, which the explicit cast suggests, passing transform.position directly goes through the same conversion and gives the same value. I drop the cast in both places. I keep the explicit cast in the spawn code just above the first Sparks call, where it sits inside arithmetic that adds two Vector2 operands. Removing it there could change which operator overload applies, which is riskier than a plain argument conversion.

The same cleanup applies elsewhere: Fx.Burst, Confetti, ChainTarget and BulletPush arguments, Vector2-to-Vector3 assignments to MoveTransform.velocity, redundant (float) and (Color) casts, and hit.point and hit.normal inside the conditional expressions. In those ternaries I need to confirm both branches still settle on one common type. Nothing here is expected to change at runtime, so the check is that everything builds with the redundant-cast warnings gone and effects still play at the same spots.